The custom message dialog code has picked up small bits of noise that make it harder to read and that code-analysis tools flag. There is a doubled semicolon after the close-button call, a redundant cast in the key-handling switch, casts that do nothing in the text-wrapping width calculation, and several throwaway locals that exist only to be passed once into a button position. I want this tidied so the code reads plainly, with no change at all to how the dialog looks, where its buttons sit, how text wraps, or how Alt+F4 is handled.

This is a readability cleanup. Dialog behaviour must stay exactly as it is. In the constructor path, after `LoadCntrByErrorType`, the code calls `objTitleBarHndl.DisableCloseButton(this)` and ends the statement with two semicolons. The second one is an empty statement. It does nothing, but it looks like a mistake, so I drop it.

In the key-processing override, the switch is written `switch( (Keys) keyData )`. The case labels, `Keys.Alt | Keys.F4` and the others, are `Keys` values, and without the cast the switch compiles only if `keyData` already has that type. Assuming so, the cast converts a value to its own type. Removing it leaves the switch matching the same cases.

The text-wrapping block needs more care, because it is arithmetic. `multipil` is computed as `(double)(iWidth-destWidth) / (double)destWidth`. Once the numerator is a double, dividing by an int already promotes the int to double. So dropping the second cast keeps this a floating-point division, and the comment's example of 1.5 rounding up to 2 still holds. The first cast must stay, or the result becomes integer division and the fractional part is lost before `Math.Ceiling`. Next, `iWidth = (int)Math.Ceiling((double)(destWidth))` converts `destWidth` to double, takes the ceiling, and converts back. `destWidth` is used as the integer divisor just above, so it is presumably an int. If so, the ceiling of an integer is the same integer and the round trip gives back `destWidth` unchanged, so `iWidth = destWidth` is equivalent. Before committing I want to confirm `destWidth`'s declared type. If it were a float, the ceiling would matter and I would keep it.

In the button-layout switch, the `DIALOG_QUESTION_YESNO` branch, the `DIALOG_INQUIRE_YESNOCANCEL` branch, and the branch before them each compute a locally named X coordinate: `iXNo`, `iXNoOk`, `iXCancel`, `iXCancel1`. Each is used once, in the very next `new System.Drawing.Point(...)`. I inline these expressions. The order of evaluation matters here. BUTTON_NO's X reads `BUTTON_YES.Location`, which is assigned just before. BUTTON_CANCEL's X reads `BUTTON_NO.Location`, which is assigned just before that. Inlining keeps each read after its dependency is set, so the spacing from `VERT_SPACE_20` and `VERT_SPACE_10` and the Y values are unchanged. The locals also live in switch-section scope, where C# shares one declaration space across the whole switch block. That is why they needed distinct names like `iXNoOk`. Removing them also removes that awkwardness. I leave the existing mix of tabs and spaces alone, so the noise stays limited to the statements themselves.

I considered going further, for example pulling the repeated "place a button right of another with a gap" logic into a helper. That would add a new member and a wider change for a pure cleanup. Leaving each branch self-contained keeps this easy to verify by eye.

No other code needs to change. A test or manual check should show that the YES/NO, question YES/NO, and YES/NO/CANCEL layouts place the buttons at the same coordinates as before. Long messages, such as a string measuring well over the destination width, should still get the same extra line count and final label height. Alt+F4 should still be intercepted the same way. The close button should still be disabled.